The sales contract actions reference enum members that do not match the platform's current action and dialog API. The shared list actions for collective invoices, currency change and conversion to versioned contracts are declared with `MultiItemsAllowed`. The currency browse starts from `MessageBoxButton.Undefined`. These need to use the values the framework actually supports, so the module builds and the actions keep working from contract lists.

`GenerateCollectiveInvoices`, `ChangeCurrency` and `ConvertToVersionedContracts` are static actions that take an `ActionCallerInfo`. They are marked `CallableActionMode.MultiItemsAllowed`. The same kind of static, caller-driven actions elsewhere are being moved to `CallableActionMode.SharedAction`, so these three probably should be too. The mode is only a declaration, and the bodies already work out their own scope. `ChangeCurrency` returns early when no contracts are selected. `ConvertToVersionedContracts` limits itself to the open contract when called from one. Changing the mode should therefore leave the method logic alone.

In `ChangeCurrency`, `mbb` starts as `MessageBoxButton.Undefined` and is passed by ref into `callerItem.Browse`. I will start it from `MessageBoxButton.OK`, matching how the other browse call sites seed their ref result. Before changing it, I need to check whether anything after the browse compares `mbb`. If something does, a new starting value could change which path looks like a cancel. The outcome should hinge on `newCurrency` and on what `Browse` writes back.

Other modules need the same kind of updates, such as open styles, server event types and dialog results, so this is one consistent pass across the codebase. A test should pin down two things. First, the three actions are still offered and run from a multi-selection of contracts. Second, cancelling the currency browse changes nothing.